After the dynamic model refreshes, its player warehouse stays empty. Items, inventories, characters, quests and chests all get models, but the players in the data never get `Player` models, so nothing can look a player up or follow a player to the characters they own. The warehouses are also built by hand inside the model rather than supplied by the dependency container, so they can't receive what the container provides. Players should come out of a refresh registered and linked to their characters, just like the other model kinds, and the warehouses should be supplied by the container.

Right now the dynamic model creates each warehouse in a field initializer: building, character, inventory, item, player, arenas, incremental sales, chest, quest-group and quest warehouses, plus the public readonly `ProgressWarehouse` and `StatisticsWarehouse`. The refresh sequence runs items, inventories, characters, quest groups, quests, chests and more. Each refresh step walks the ids, resolves a model through `_zenject`, calls `Init` with the raw data, registers the model, and then calls `ResolvePending` on its warehouse. No step does this for players, so `_playerWarehouse` is never filled. That is the gap.

The fix is a player refresh step written in the same shape as the others. For each id in `Players` that `_playerWarehouse.Find` does not return, it resolves a `Player` from the container, calls `Init` with `GetPlayer(modelId)`, registers it, and then calls `ResolvePending`. A player links the characters it owns, so this step has to run after `RefreshCharacters`, and I put it straight after that call. Because of the `Find` check, a repeat refresh only adds new players and leaves the existing instances alone. I'm also moving the warehouses to `[Inject]` fields. The models are already resolved through the container, so the warehouses should come from the same place instead of being fixed with `new`. I'm keeping the existing field names and property accessors so callers don't change.

Field injection runs after construction, so the empty constructor and anything called from it must not touch a warehouse. I need to check that. Every warehouse type and `Player` now need container bindings, and I still have to look at how those are scoped. The installer keeps an unnamed `ZombiesWarGameDynamicModel` binding that gives a fresh model on each resolve. If the warehouses were bound as singletons, every such model would share the local player's warehouses, which would be wrong. They probably need to be transient. I also have to confirm that injecting into the `readonly` public fields works with the container as set up.

A test should check several things. After one refresh, every id in `Players` should find a `Player` whose owned characters are resolved. A second refresh should return the same instances. The local-player model and an unnamed resolve should end up with separate warehouse instances.